The SQL generator for the data set updater still uses statement-type names that no longer match the shared TStatementType enumeration (stModify, stSelect). The enumeration now names these kinds stUpdate and stQuery, so this code no longer matches it. It should build the UPDATE and refresh/select statements with the current names, so the project compiles and the generated SQL stays the same.

The updater builds an UPDATE statement by appending SET parameters through AddParam and then the WHERE clause through GenerateConditions. It also builds a select-for-refresh statement by generating conditions and then calling AssembleSB. All of these pass TStatementType.stModify or TStatementType.stSelect. The shared enumeration has been reworked: the related providers now refer to stCustom, and the field-kind names are being settled on fdkData at the same time. So the old member names probably no longer resolve here. The fix is a straight rename. stModify becomes stUpdate in both the AddParam and GenerateConditions calls of the UPDATE path. stSelect becomes stQuery for both the condition generation and AssembleSB in the refresh path.

I'm not adding aliases to the enum, because the sibling providers are already moving to the new names and keeping two names for one value would only invite drift. Any code that branches on the statement type inside AddParam, GenerateConditions or AssembleSB probably still needs a look, to check that it compares against the new members. A test should generate an UPDATE and a refresh SELECT for a keyed table. It should check that the SQL text and the parameter directions, such as ptInputOutput for the updated fields, are unchanged.